The frame-selection code in ButtonSide's border update uses a vague local name, `num`, for the border frame index. That makes the mapping from a 0..1 value to border sprites harder to read. It should be renamed so its purpose is clear, with behaviour left exactly as it is.

Right now the method scales `value` by 5.99 and truncates to an int named `num`. When that index reaches 5 it disables `renderer`, and the background is hidden too, as the comment says, so a collapsing button ends invisible. Otherwise it builds the sprite name as "MainMenuBorder" plus the index plus ".png" and re-enables both renderers. The only problem is readability: `num` says nothing about being a frame index, while the comment above already talks in terms of frames 0..5. So I'm renaming the local to `frame` in all three places it's used: the declaration, the comparison with 5, and the FrameName concatenation.

Because this is a pure local rename, the arithmetic, the 5.99 factor and the equality check stay the same, and nothing outside the method can refer to the variable. No callers need to change. A check that value 1 hides the renderers and lower values pick the matching MainMenuBorder frame would pass unchanged.